In the barrack window class, the two methods that handle ordering a unit, `OrderUnit` and `OrderUnitRefresh`, and their leading comments sit at column zero. Every other member of the class is indented one level. The misalignment makes it look as if these methods live outside the class. It hurts readability and produces noisy diffs whenever someone touches the area. The wanted outcome is that both methods and their comments are indented like the rest of the class. Comment lines should stay within the usual line width. Nothing about how unit ordering behaves should change.

Right now `OrderUnit` stores the clicked unit in `pendingUnit` and looks up the `PBarrack` from `currentBuilding.pData`. It then computes how many units fit by taking free capacity (capacity minus current unit amount) and dividing it by the unit's `hireRoom`. If that amount is above zero it calls `OrderUnitRefresh`; otherwise it shows the "gui_warning_nobarrackcapacity" message. `OrderUnitRefresh` recomputes the same amount and hands it to `Production.instance.PayForUnits`, along with the confirm and cancel callbacks, the pending unit and `newAmount`. All of that is correct as far as this task goes. The only problem is that both methods and their comments start at column zero. The surrounding members, like `OrderUnitConfirm`, sit one indentation level in.

I'll shift both methods, their bodies and their comment lines in by one level to match. Once they're indented, the three-line comment explaining the capacity division would run past the line width. I'll rewrap it so "so" moves to the start of the second line, keeping the same words and the same example figures.

I'm deliberately not touching the logic while I'm here. The duplicated capacity calculation could be pulled into a shared helper, and the `Mathf.FloorToInt` wrapper the comment calls redundant could be dropped. Either would turn a whitespace-only change into a behavioral one and make review harder. It also shouldn't be mixed into a formatting fix. Keeping this purely cosmetic means a whitespace-insensitive comparison should show nothing but the comment rewrap.

No other code needs to change, because no signatures, names or call sites move. For verification there's nothing behavioral to pin down with a new test. The project should still compile. Any existing tests or manual checks of the barrack ordering flow should still pass: ordering with room available opens the payment step, and ordering with no room shows the capacity warning. A diff ignoring whitespace should confirm the method bodies are unchanged.